Several UI tests each define their own local helper that finds a DevExpress grid row by the value in one of its fields. The copies drift apart, and one compares values as strings. We want one shared way to locate a row by field value so the tests stay consistent.

In this goods test, a local function `Row(int goods)` walks `Grid(gc).Rows`. It casts each `DataBoundItem` to `DataRowView` and uses `Single` to pick the row whose "GoodsID" equals the id. The location tests repeat this with "LocID", the card-type test does it inline with "ID", and the month test does it with a string conversion on "MonthCode". I'll add one helper next to `Col` and `ClickCell` in the shared test utilities. It takes the grid control, a field name and an object value, and returns the row index. Each call site then names its field explicitly, `RowOf(gc, "GoodsID", kept[1])`.

The helper compares with `Equals` on boxed values, so the value's type has to match the column type. An int against an Int32 column is fine. For "MonthCode", dropping `Convert.ToString` only works if that column holds strings, which needs a check. `Single` still throws when there are no matches or duplicates, which is what the tests want. The existing assertions already cover the behaviour, so no new test is needed.